Every lookup of a brush or pen through the controller's resource lookup builds a new GDI object, even when the cache already holds one for that colour. Each repeat call makes and leaks a throwaway handle. Brushes and pens should be created only when the cache has no entry for the key.

In the "Brush" and "Pen" branches of the resource lookup, the code computes the key and then calls CreateBrush or CreatePen right away, assigning the result to res. Only after that does it ask ResourceCache.Manager for a cached value, and creation is repeated inside the null check. So even on a cache hit a fresh System.Drawing object is made and probably never disposed. The fix is to drop the unconditional create calls and leave creation inside the cache-miss branch. I need to confirm that res is still assigned on both the hit path and the miss path, so the returned value does not change.

To pin this down I'll write a small test subclass of BaseController whose CreateBrush and CreatePen return real SolidBrush and Pen objects and count each call. The test asks twice for a Teal brush and twice for a Teal pen with the flag set to true. Each second call must return the same instance as the first, and the counter must read exactly 2.